The configuration wrapper cannot be built over a native manager for a given device, so a device object has no way to own one. Its scope-status getter also always returns 0 and ignores the stored value. Both need fixing, so the status written by a setter can be read back.

The managed Configuration.Manager holds _nativeManager and _device, but nothing I can use lets a caller hand it an existing native manager pointer together with its owning Device. The new Device class needs to do exactly that in its constructor, and tests reach the manager through the device. So I am adding a public constructor that takes the native pointer and the Device and stores both. The scope-status getter has its own problem. It calls Module1.GetByteValue(_nativeManager), throws the result away, and returns 0 on every path, so SetScopeStatus can never be observed.

I am returning the native byte directly. The null check on _nativeManager stays and still yields 0. ReleaseResources and the other getters probably need a look for the same discard pattern. A test should set the scope status to a nonzero value such as 3 and assert that the getter reads back 3.